The static property that holds the current PLC series ID is misspelled as `CureSeriesID`. It sits beside `CurSeries` and `CurModelID`, so it looks wrong and is easy to mistype. It should be named `CurSeriesID` everywhere it is used: the UI, the compile helpers, the PLC document and the tests.

`PLCSeries` exposes `CurSeries`, `CurModelID` and a third member spelled `CureSeriesID`. That stray "e" is only a typo. The value is still the current series ID. `GetSeriesID` assigns it, the PLC constructor copies it into `_seriesID`, and every `CreateNewPLC` call in the UI and tests passes it along. I'm renaming the property itself and updating every reference. I'm not adding an alias or an obsolete forwarder, because nothing outside the solution probably binds to this name, so a clean rename is simpler. Any external consumer or reflection-based lookup would still need a look.

Besides the declaration in `PLCSeries`, the references to update are the new-project handler in the UI, `GetSeriesID`, the PLC constructor, and the test helpers, test bodies and `finally` blocks that create or recreate a PLC. A rename doesn't change behaviour, so the main check is that the build succeeds. The existing tests then confirm that creating a new PLC with the current series still works.